The jewel menu test gets its jewel by calling the game's item-add routine directly. It sets the count and flag by hand and starts from a ready-made main menu, so it never checks that a player can actually get a jewel. The test should start on the field, buy the first jewel at the arms shop, and then open the menu as a player would.

Separately, the farm walk (open the farm, build a planter on the first plot, plant the held seed, check the plot's state) is copied word for word in two test files. It should exist once and be shared.

Right now `JewelMenuSetsAJewelOnTheBoardAndTakesAllOff` begins from `TestGame.MainMenu()` and calls a private `Give` helper. That helper sets `item_chk_cnt` and calls `item_chk` with flag 1. It reaches `scr_flg[660 + 62]` without going through any screen, so a broken shop or inventory path would still let the test pass. The arms shop's first row is item 62, which the shop test asserts as part of `{ 62, 100, 200 }`, so buying row 0 there gives exactly the jewel the test needs. I will start from `TestGame.Field(out dir)`, talk to `TestGame.ArmsShop`, call `TestGame.Buy(h, 0)`, keep the assert on the flag, and then call `TestGame.Menu(h)` before the icon taps. Those taps assume the main menu is up, which the old start gave for free. With that done, `Give` has no callers and can go.

Row 0 is an edge case for `Buy`. It taps `14 + r, 3` to move the cursor and then `14 + r, 6` to choose. The shop test notes that the first row is already the cursor's, and that tapping it chooses it. So for row 0 the first tap would act as the choice, and the second tap would land in the wrong state. `Buy` must skip the cursor tap when `r` is 0. Rows 1 and up keep both taps, so the shop test's weapon purchase can also move onto `Buy(h, 1)` in place of its hand-rolled taps.

For the farm, the same sequence of taps and asserts on `scr_hensu[3530]`, `selOpt`, `have_item_list[0]`, 3536, 3542, the seed flag and 3548 appears in the farm menu test and in the growth test. I will move it into a shared `TestGame` method that runs from the main menu's icons with a seed held. I am choosing a shared helper over a test-local one because the growth test needs the identical walk. The helper keeps all the asserts, including `scr_hensu[3548] > 0`, so the growth test can drop its own copy of that check and just read `crop` afterwards. In both callers the menu must already be open with the seed bought or given, and the farm still open when the helper returns. The farm test closes the farm itself, and the growth test goes straight on to tap the plot.

The tests should confirm that the jewel board's twelve slots start at -1, that buying row 0 sets the flag for item 62, and that the menu taps after `Menu(h)` still reach the board. The planting asserts stay unchanged, now in one place.